The Android UI tests do not check that the project edit screen shows its validation messages. If a user clears the project name and types a client email with no "@" and then validates, the matching messages should appear under those two fields. A regression in this would let bad project data go through without feedback. The wanted outcome is a test that guards this behaviour.

The nearby UI tests open a project through AProjectIn(null), run its GoToProjectInfoCommand, and then get the top view with Top<T>(). PageControlTests can find controls inside a shown page and tap commands. Nothing yet drives EditProjectInfoPage with invalid input. I plan to follow the same path: open the project info, run GoToProjectEditPageCommand, and wait until the view model has loaded the project name "House". If I edit the fields before that point, the load could overwrite my input. I find each GenericEntryView by its Description, using the AppResources label strings, so the test does not depend on layout order. Then I set the name to empty and the email to "volt.example", and tap ValidateCommand.

The test should require that an error label is visible inside each field's own entry view, not just somewhere on the page. That way a message showing under the wrong field would fail. For the email message I use AppResources.ProjectPropertiesInfoModificationEmailError. For the name I match the literal text "The name must hold 1 to 60 characters." because I'm not sure which resource key holds it. That should be checked, and the resource used if one exists. Validation may run asynchronously, so I wait with Until on the first label before asserting the second.